The DSC calibration service still uses the old procedure-type and pan-type names, such as TZero, TemperatureCal, CellConstantVerify and NoPan. The procedure-type and pan-type enums now use one shared naming scheme across DSC and SDT, so this service no longer matches them. Because of that, the DSC calibration project does not build together with the updated types and SDT calibration.

Every part of the service needs to refer to the current names:

- building the run list
- the signal and type sanity checks
- the T-Zero pan reset
- the standard-name renaming of cal and verify samples

Calibration and verification runs must keep the same identity and behaviour they have today.

Right now the method that builds the run list goes through each checked type and calls EnsureTestSignalsAndType with a hard-coded procedure type before it clones the template into Tests. The types are CellConditioning, TZero, T1Calibration, CellConstantCal, CellConstantVerify, TemperatureCal, TemperatureVerify, DirectCpCalibration, RevCpCalibration and IsothermalCellConstant. The same method also forces pans to MercuryPanTypesEnum.NoPan in several places: the stabilization test's reference pan, the T-Zero copy's reference pan and its sample B and C pans, and the manufacturing baseline's reference pan. Further down there are two more uses. The signal-copy helper resets the reference pan to NoPan whenever the test is T-Zero, and ReNameTempCalKCellSampleName decides whether to overwrite sample names by checking the four cal and verify types.

The need comes from the shared enums being renamed into a prefixed scheme. The sibling SDT calibration service already moves to CalibrationTemperature, StandardVerifyTemperature and CalibrationWeightCalibration, and the DSC type lists now use StandardVerify, Standard and Calibration names. This file has to follow, or it will not compile. Each old member here maps to one new member:

- TZero becomes CalibrationTzero
- CellConditioning becomes StandardCellConditioning
- T1Calibration becomes CalibrationT1
- the cell-constant pair becomes CalibrationCellConstant and StandardVerifyCellConstant
- the temperature pair becomes CalibrationTemperature and StandardVerifyTemperature
- the Cp pair becomes CalibrationStdHeatCapacity and CalibrationRevHeatCapacity
- isothermal becomes CalibrationIsothermalKCell
- NoPan becomes None

I am renaming the references in place rather than keeping old-name aliases or adding a translation layer. Aliases would give two names for the same value and invite drift between the DSC and SDT services. A mapping layer would hide the one place where the type is stamped onto a test. Renaming keeps every branch doing exactly what it did. Isothermal cal and verify both still stamp the single isothermal type, as before. The two Direct Cp branches stay identical apart from the type name.

I am also removing the IDscCalibrationService interface declared at the top of this file. It only lists the templates and flags the view binds to. With the type rename it is probably either redundant or defined elsewhere. I still need to check that the service class does not declare it as a base, and that no view model casts to it. If something does, the interface has to live in a shared place instead of simply disappearing.

Other things need a look. The last-used sequence is saved to and restored from the instrument. If it is stored by enum name rather than numeric value, sequences saved under the old names could fail to restore, so I need to confirm how LoadLastUsedTests reads the type. Any switch statements or resource lookups elsewhere in this file that key on the old names must move too. The compiler will catch direct references but not string-based ones. The shape of the T-Zero slots does not change: slot 1 is the template, and the copy is refilled through FromInstrument with the renamed type before the template's procedure is put back.

A test should pin the following down:

- With each flag checked, the gathered tests carry the expected new TestType.
- The T-Zero copy's reference pan, and its sample B and C pans on multi-sample instruments, end up as None with zero masses.
- The stabilization and manufacturing-baseline reference pans end up as None.
- ReNameTempCalKCellSampleName rewrites names only for the four cal and verify types and leaves others, such as T-Zero or Direct Cp, untouched.
- Both isothermal lists stamp the same isothermal type.